The live-data pages (the line chart page, the live dashboard, settings and the special-function pages) misbehave when a user leaves a page and comes back to it. A polling loop that was started for an earlier visit can keep running after the page is shown again, so reads are duplicated and cancellation does not stop the old loop. Separately, the page finalizers tear down views, bindings and content from the garbage collector's thread, which is not the UI thread. Each polling loop should stop when its own visit ends, and cleanup should touch views only on the main thread.

Today TriggerVariableRead starts a Task.Run loop. The loop checks `_ct.IsCancellationRequested`, calls `_ct.ThrowIfCancellationRequested()`, passes `_ct` into `viewModel.readVariable`, and hands `_ct` to Task.Run. It reads the page field on every pass instead of holding a value. From the "later appearance" framing, my inference is that the field probably gets a fresh token on each appearance. That needs a look at OnAppearing and OnDisappearing. If so, a loop from the first visit starts reading the new, uncancelled token once the page reappears. It never stops, and two loops then poll the same view model. The fix is to copy `_ct` into a local `ct` at the top of TriggerVariableRead and use only that local inside the lambda and as the Task.Run argument. I prefer this to a guard flag or to cancelling in OnAppearing. It is the smallest change, and it ties each loop to the visit that started it. The same pattern applies to triggerReadVariables on the dashboard page and to the special-function pages.

The finalizer `~LineChartLiveDataPage` unsubscribes `playPauseButton.Clicked`, clears the plot model binding, and nulls BindingContext and Content. Finalizers run on the finalizer thread, and Xamarin.Forms views should be touched only on the UI thread. I wrap the existing body in `Device.BeginInvokeOnMainThread` and keep the steps unchanged. SettingsPage gets the same treatment. On LiveDataPage the Content may not be a Grid when building the charts failed, so the old cast needs a check there.

A test should pin down two things. First, after a page disappears and reappears, the first loop ends and only one loop keeps calling readVariable. Second, finalizer cleanup runs through the main-thread dispatcher and does not throw.